The HYSYS SVG export test only exports an empty new flowsheet, so it never checks that HYSYS subflowsheet contents end up nested inside their subflowsheet group. It should export a real HYSYS case with a subflowsheet. The BKP sample helper should also open the sample exactly as the host does, with no extra drawing step.

Right now `Sample()` calls `Host.OpenBkp("sample.bkp")` and then `Draw0()` itself, on the grounds that drawing sets the device coordinates. I want the helper to be just the host's open call. Most likely the open path already leaves the flowsheet drawn, which makes the extra draw redundant. It may also hide a case where SVG export depends on a draw the host would not do. I still need to check that `OpenBkp` really sets device coordinates before I drop the call. Otherwise every BKP-based assertion could shift.

The HYSYS test builds a flowsheet from `pfslib.HysysIcons.xml`, sets `HysysFlowsheet`, and exports it with nothing loaded. That only proves the document is self-contained, the hysys flag and the palette names. I'll load `second-kind.xml` through `LoadHysysXml` without merging, then call `Draw0()`. The drawing step stays here because the test builds the flowsheet by hand instead of going through the host's open call. The new assertion should require a `V-100` group as a direct child of the `subflowsheet:TPL1` group. That pins down the nesting, not just that the element exists somewhere. The existing checks still have to pass with real content: the document is self-contained, the hysys flag is set, and the palette uses `Mixer` and not `MIXER`.